Page numbers printed by PAGE fields always come out as plain digits, even when a section asks for another numbering style such as roman numerals or letters (front matter numbered i, ii, iii, for example). Each section's page numbering style should be kept and honoured.

DocumentMetadata holds a section's page setup: margins, orientation, vertical alignment, section start and the column grid. Clone copies each of these, but there is nowhere to record how the section's pages are numbered. Whatever reads the section cannot keep the numbering style, so layout has nothing to pass when it formats a PAGE field. I'll add a per-section number style with a getter and a setter. It defaults to BulletKind.Decimal, because plain digits is the behaviour when no style is given. I'm reusing BulletKind rather than adding a new enum because page numbers use the same styles as list numbering. The new FieldFormatter.Format(int, BulletKind) already switches on that enum: roman, letters, ordinals and words, with anything else falling back to digits.

Clone must copy the style, or a copied section would quietly fall back to digits. The reader still needs to set the style when it parses a section, and layout needs to pass it through when it fills in PAGE fields. Probably the writer should emit it as well. That needs a look. Tests should check the following: a lower-roman section shows "iii" on its third page, a section with no style shows digits, the style survives Clone, and upper-letter numbering past 26 repeats the letter (27 gives "AA").